If a scripted dialog answer in the Explorer UI tests throws, or leaves the dialog open, the test run hangs forever. The modal dialog keeps the UI thread busy, and the blocking invoke never returns. A stuck case should fail within a bounded time, and the message should say which dialog failed and why, so the rest of the suite can still run.

Right now `Ui` runs the case with `Host.Invoke`, which blocks until the action returns. The dialog hook queues each scripted answer with `form.BeginInvoke(() => answer(form))`. If that answer throws, or never sets a `DialogResult`, the modal form stays up. The action never returns, and `Invoke` waits with no end. Also, an exception thrown inside a queued `BeginInvoke` callback is not caught by the try/catch in `Ui`, so whatever it says is lost.

I'll switch to `BeginInvoke` and wait on its `AsyncWaitHandle` with a two-minute limit. On timeout I throw a `TimeoutException` that includes the `unexpected` entries. Inside the answer callback I catch exceptions and record them in `unexpected` under the form's type name. If `DialogResult` is still `None` afterwards, I log that the form was left open and set it to `Cancel`, so the modal loop ends. The usual path is unchanged: the error and the unexpected-dialog checks still run after the wait. Tests should check that a faulty answer produces a failure naming the form, not a hang.